When a script picks or cancels an interaction by name, the name currently seems to match any word found inside an interaction's key rather than the item itself. So "pick Beth Eat Couch" can land on something in the couch's Seating key, and "cancel Adam Eat" can hit an unrelated queued item. That makes scripts ambiguous and lets typos or partial names pass silently. An item should be named only as a whole: by its name, the last part of its key, or a class name. A word that only appears inside the key should name nothing, and the pick or cancel should report that.

The game scripts name an interaction with a short word, as in "pick Adam Visit Neighbours" or "pick Beth Rub GenieLamp". Those steps only work if the lookup is loose, because the interactions they actually reach are called VisitLot and RubLamp. The sibling tests suggest the same for "Eat" reaching EatMorsel, EatMermadicKelp or EatCandyBar, "Sleep" reaching BedSleep, and "PlanVacation" reaching CallPlanVacation. So the matching is probably a substring or word-in-key test against the interaction's key. With such a test, "Eat" can also match inside Seating on a couch, so a pick that ought to fail is accepted instead.

The cause is that the matching is too permissive. I mean to tighten it so that a name counts only when it equals the interaction's name, the last segment of its key, or a class name. I could keep the loose match and just rank exact hits first. That would still let a stray word resolve to something whenever no exact hit exists, and that silent fallback is the real problem. I'll make the rule strict and make the scripts name things fully. Exact-or-nothing is easy to explain and gives a clear "not in the menu" or "not in the queue" answer when nothing matches.

Several edge cases need care. Class names with a suffix, like GoToOccupationJobLocation+Definition, must keep matching. Keys with a path, like Gameplay/Objects/Seating/Couch:Sit, must still match on "Sit", their last part. Names that are already exact, such as Chat, GreetCelebrity, Wish, EatMorsel and VisitCommunityLot, should behave as before. Cancel goes through the same naming. Once a bad cancel like "cancel Adam Eat" is rejected, it must leave the queue untouched, so a later "cancel Adam Sit" still finds Sit there.

Every test script that relied on the loose match has to switch to the full name. In this file that means "Visit" becomes VisitLot in the three celebrity and neighbour tests, including the regex assertions that quote the pick line, and "Rub" becomes RubLamp in the genie wish test. The other test files need the same kind of edits: EatMorsel, EatMermadicKelp, EatCandyBar, BedSleep, CallPlanVacation, CallEnrollInUniversity, PerformerPerformForTips, and VisitCommunityLot for the salon. Any other scripts in the project that use short names will probably need the same check.

A new test should pin the rule down. It buys a bookshelf and a couch, queues two picks for Adam so his Sit is not running yet, then tries "pick Beth Eat Couch" and expects "not in the menu". Next, "cancel Adam Eat" should give "not in the queue", and "cancel Adam Sit" should then report the Couch:Sit cancellation with one item left in the queue. The assertions should allow wish or lesson lines to appear in between, since those can show up after any command.